The Sogou browser plugin no longer builds. InspectNodeFromElement on the GUI window operator now returns its inspect node through an out parameter, but the plugin still passes it by ref. The plugin's call sites need to match the new signature so it compiles again, as the Chrome plugin must too.

In the Sogou plugin, two branches fall back to guiwindowClzz.InspectNodeFromElement(screenPoint, item, ref inspectNode) when the element is not handled another way. The method's last parameter is now out, so ref at these calls is a compile error. The fix is to change both calls to out. I could declare a wrapper overload that keeps ref, but that only keeps a misleading contract: the callee always assigns the node, and out says so. The Chrome plugin has the same two call patterns and needs the same edit. I will still look for any other callers of InspectNodeFromElement across the plugins.

Since out requires the callee to assign, callers no longer need inspectNode set first. The local is probably reused elsewhere, so I will leave its declaration alone. I am also dropping the Browser using in this file and stale usings in nearby files, since nothing appears to use them. The real check is a clean build. Beyond that, a test should pin down that a Sogou dialog element still yields a filled inspect node and the same isDialogOpen result.